The Ebx type files in the Sdk.Ebx namespace write the literal arguments to EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit casts, such as (ushort)48, (byte)8 and (ushort)0. This clutters hundreds of declarations, and the same attribute is written in several inconsistent styles across files. I want these attribute usages reduced to plain literals in every affected type, including ChallengeEnd_ReferenceEvent. The attribute metadata must stay exactly as it is: the same values, offsets, field indices and hashes. The goal is to make the types easier to read and diff by hand.

Right now ChallengeEnd_ReferenceEvent declares its class meta as (ushort)48, (byte)8, (ushort)48. Each field meta, for user_id, squad_name, evnt, status and session, carries a cast type code (16659, 115 or 16627), an offset with a u suffix (40u, 48u, 56u, 60u, 64u), null, false and a trailing (ushort)0. The casts add nothing a reader needs. The other event types use the same pattern with small variations. Some write (uint)40 instead of 40u, and some cast null to global::System.Type.

C# converts a constant int literal implicitly to ushort or byte when the value fits, and it uses that to bind attribute constructor parameters. All the values here fit: 48, 8, 0 and the type codes up to 16659 are well under 65535. Dropping the casts should therefore resolve to the same constructors. I keep the u suffix on offsets where it already appears, since a plain 40 converts to uint just as well and there is no reason to touch it. I also leave the (global::System.Type)null casts as they are. They could help overload resolution if EbxFieldMetaAttribute has more than one constructor, so I will check that before removing them anywhere.

The main risk is overload ambiguity. If either attribute has another constructor that takes int or another numeric type, uncast literals could bind to a different overload. I still need to look at the attribute definitions to confirm there is only one applicable constructor. A test should reflect over these types and assert that the EbxClassMeta and EbxFieldMeta values, offsets, hashes and field indices are identical to what they were before the cleanup.